Several protocol messages leave reference fields (nested records, strings, long arrays) null until they are unpacked or parsed. Calling ToString, or packing a freshly built message, then throws or hands null onward. Fresh messages should be usable straight away, like those whose array fields already have empty defaults.

In M2C_SkillDelet, lEaterData is declared without an initializer. DefaultParse returns true on empty text and leaves it null, so a later ToString that dereferences it probably throws. The same gap shows up across sibling messages. M2C_SkillCombine, M2C_PeculiarityChange, M2C_CombineHero and A2M_UpdataAdventurer each have a nested record with no default. Others have strings or long arrays such as heros and Foods with no default. Only some of the array fields were given empty defaults. I could add null checks in every ToString and PackMembers, but that spreads across many methods and still leaves callers holding nulls.

Field initializers fix the problem at construction and match the pattern already used for the arrays. I'll use a new record, string.Empty for strings, and new long[0] for arrays. The comments warning about nulls then go away, and the empty-parse comment should say the field keeps its prior value. A test should build each message and call ToString and pack without setting any fields.